When a firmware 6.0 solution is converted with the guided version-conversion wizard, the only destination it offers is 6.0x. But if the user just presses Next without picking anything, the solution is converted to the hidden 5.1x target. The default choice should always be one the wizard actually offers. In that case it should be 6.0x, so the conversion stays on 6.0.

In ImpostaLingua, the switch on the source firmware decides which rbVDest radio buttons are visible. After the switch, the method always sets rbVDest6.Checked. Wizard_Page picks the destination from Checked, not Visible. So in the branch where rbVDest6 is hidden and only rbVDest7 shows, and probably in the default branch too, an untouched wizard still converts to 5.1x. The user never sees that choice. I record a Solo60 field in those two branches and reset it to false at the top of ImpostaLingua. The closing default then becomes: check rbVDest7 if Solo60, otherwise rbVDest6. I could test rbVDest6.Visible instead of keeping a field. But in WinForms the Visible getter also reflects whether the parent is shown, so it is unreliable while the form is still being set up.

The other handler has the same hard-coded reset. It runs after every change of model and sets rbVDest6. It needs the same Solo60 condition, or a model change would bring back the hidden choice. A test should create a 6.0 solution, press Next twice with no selection, and wait for btnFine. It should then assert that the new client's FIRMWARE starts with "6.0" and that no errors were logged.